The test scene can place chairs and bubble icons, but there is no way to place a text annotation on the floor and edit what it says. This path should be covered end to end. A user picks an annotation tool from the ribbon and taps the floor, which places a note synced to the server. Editing the note's text in its popup should update the stored attributes on the server and close the popup.

Today the setup code registers only the Layers and Create Layer popups. It gives the FurnishingFactory a single "Chair" furnishing and builds a ribbon with "Furniture" and "SmartIcons" buttons. Nothing in it can produce an annotation, so a test that picks an annotation tool has nothing to press. The message sent to open the annotation editor also has no popup to show. I need three additions that mirror what exists. First, register the annotation popup under the name "Annotations", because the test checks visibility by that name. Second, add a furnishing whose controller is a BaseAnnotationController, wired the same way other parts are, and add it to the factory. Third, add a ribbon button "Annotations" with a "Text" tool in eME_Modes.AnnotationText mode that places that furnishing.

I am reusing the Furnishing helper and the factory rather than building a separate placement path. The real app probably places annotations as furnishings too, and reusing it lets placement go through the same sync. That placement should give the note a NodeSync whose node gets a server id. What I still need to check is whether the controller needs more wiring than Wire gives it, such as a label or text component, for GetObjectProperty("AnnotationText") to work. The test should pin down five things: the note is parented to the current floor, it stops being local, the server's attributesString changes after the edit, the text reads back, and the popup closes.